On the main form, several controls do nothing. Clicking Close, the Show Pump Status button, Adjust Brightness or Reporting in the menu has no effect. Double-clicking a cell in the medication grid does nothing, and resizing the window leaves the layout where it was. The handler code for each of these exists, but nothing calls it. These actions should work again: the form should re-lay itself out on resize, Close should save the screen size and close, and the dialogs and the drawer lookup should open as they used to.

In this part of Form1, the methods Form1_Resize, Close_Btn_Click, AdjustBrightnessToolStripMenuItem_Click, Button1_Click, ReportingToolStripMenuItem_Click and DGV_Med_CellContentDoubleClick are declared with plain signatures. None has a Handles clause. In VB, an event handler only runs if it is wired up by Handles or by AddHandler, so these bodies are unreachable. That matches what users see: dead buttons, dead menu items, and a layout that never adapts to the window size. The same gap appears in other partial parts of Form1 (Fan_Speed, FormClosing, TestPillRack, the BGW stopped-flashing event), and in the dialogs, so I am fixing it across the board.

I will add Handles clauses rather than AddHandler calls in a load routine. The controls are designer fields, probably declared WithEvents, and Handles is the idiom the rest of the project already uses (OK_Button.Click, MyBase.Load and so on). It keeps the wiring next to each method. Button1_Click is oddly named, but it belongs to Show_Pump_Status_Btn, so it gets Handles Show_Pump_Status_Btn.Click; I will leave the name alone so nothing else breaks. Resize uses Me.Resize.

I still need to check whether any AddHandler for these events exists elsewhere, because that would make each one fire twice. I also need to confirm that every referenced control is WithEvents, or the build fails. To test, resize the form and confirm the tab layout changes. Click Close and confirm the screen size is saved. Open each dialog from its button or menu item. Double-click a medication cell and confirm the drawer lookup runs exactly once.